When a form's related document changes issuer category, the follow-up cleanup of securities quotations, treasury-held securities movements and other issued securities removes records from the wrong document. It should clear the data belonging to the locally stored document being updated. Otherwise stale, category-inconsistent records stay on that document, and records tied to the incoming document's sequence number may be deleted instead.

In this block we already have two documents in hand: the incoming _documento and the stored docLocal. Only when VerificarDiferencasCategoriaEmissorDocumentos reports that the issuer category differs between their related documents do we instantiate CotacaoValoresMobiliariosNegocios, MovimentacaoValoresMobiliariosMantidosTesourariaNegocios and OutrosValoresMobiliariosEmitidosNegocios and call ExcluirTodos on each. All three calls currently pass _documento.NumeroSequencialDocumento. The records that become inconsistent after the category change are probably the ones saved under the local document, so the purge should be keyed by docLocal.NumeroSequencialDocumento.

The fix is to pass docLocal's sequence number to all three ExcluirTodos calls. I'm leaving the category check, the order of the calls and the later SalvarMotivosReapresentacao(chave) alone. If both documents happen to share the same sequence number, nothing changes in practice. That is probably why the bug went unnoticed. A test should set up a local document and an incoming one with different sequence numbers and different issuer categories, then check two things: the three child record sets for docLocal are emptied, and records stored under the incoming number are left as they were. When the categories match, nothing should be deleted.